Remote players' class is clamped to a hard-coded maximum of 2 in two places in the network code: when their animation class is set and in their floating name label. If more classes exist, or the count changes, remote players show the wrong class. The clamp should follow the real number of archer classes.

In the network code, a remote player's class is clamped with J.MIN(profil.classe, 2) in two places. One is where d.anim.classe is set after dressing the body. The other is the world label drawn by C_hud.etiquette_monde, which passes the clamped value to C_archer.nom_classe. The literal 2 silently assumes exactly three classes. Other files in this cleanup swap magic species and state numbers for named constants in the same way. I'll clamp against C_archer.NB_CLASSES - 1 so the bound follows the class table wherever it is defined.

I still need to confirm that NB_CLASSES exists, is public, and counts every class that nom_classe and the animation code handle. Otherwise the new bound could index past their tables. Only the upper bound is clamped, so a negative class from the wire still passes through unchanged. A test should check that a remote profile with the highest valid class keeps it, and that an out-of-range class maps to the last one.